The setting-file loader for single- and multiple-selection table settings holds its freshly built properties through the IProperty and IVectorProperty interfaces. The settings and operand model is being moved onto concrete setting property classes, so this loader needs to follow that model. Loading selection tables must keep producing exactly the same Value and ValueItems properties.

For SingleSelectionTable, the loader builds a SettingScalarProperty named "Value" from the element's Value text and a SettingVectorProperty named "ValueItems". For MultipleSelectionTable, it builds two SettingVectorProperty instances, "Value" and "ValueItems", which it fills from the ValueItem descendants. All of these are held as IProperty or IVectorProperty locals. That ties this code to the interface layer, which probably will not survive the rework that is also renaming the OperandArity, OperandResultType, OperandType and OperandFormat members elsewhere. I type the scalar as SettingProperty, the apparent base of SettingScalarProperty, rather than as the scalar class itself. That keeps it at the same level of abstraction it had before. I use explicit types rather than var so the declarations still say what they hold.

Nothing about construction, arguments or filling changes, so behaviour should not change. Other uses of IProperty and IVectorProperty in the project still need a look. A test should load one setting of each table kind and check that Value and ValueItems are present, in the same order and with the same values as before.